When a selection list is loaded with a filter column and a filter value, it lists every row of the table and ignores the filter. For example, loading "bundesland" filtered by LandID 9001 should show only the rows for 9001. Callers depend on getting only the matching entries.

The Laden overload that takes WhereSpalte and WhereWert stores both in fields. It then calls the base Laden with the caller's Where unchanged, so the filter column never reaches the SQL, and the reader in the loading code runs the query with no parameters. That is why the list comes back unfiltered. I'll fold the filter into Where as "WhereSpalte = @WhereWert". If the caller already gave a condition, I wrap it in parentheses and join it with AND, so an OR inside it can't slip past the filter.

I pass the value as a Parameter named "WhereWert" to getResultReaderEx rather than splicing it into the string. That way quoting and types are the driver's job. The parameter is supplied on every load even when unused, and I need to check that getResultReaderEx tolerates an unreferenced parameter. WhereSpalte itself is still concatenated, since it is a column name. A test should insert rows for two LandIDs and assert that only the 9001 names load, in order.